When a publisher is removed from personal data, the program adds them to that year's outsiders list. The outsider record's fields are being renamed to say what they actually hold. This call must keep working and must add the person with exactly the same values as before.

Right now the personal-data view model reads the year's existing outsider rows. It then calls `_outsiderService.AddPerson` with a `NewOutsider` built from named arguments. `removalDate` goes in as `TerminationDate`. `MeetStatus`, `RegistrationForm` and `LastReportMonth` are null. `ContactBy` and `ContactAndReturnBy` get `ContactWindow.SharedDeadline(existing, year, 1)` and the same call with `2`. Several of these names fit the values badly. Once the record is renamed to removal date, notes, contact info, responsible elder and per-period deadlines, these named arguments stop compiling.

I am keeping named arguments rather than switching to positional ones. The new names line up one to one with the old slots, and named arguments guard against silent reordering later. The values stay the same: the removal date, three nulls, and the two shared deadlines. Only the labels change. The other callers that construct `NewOutsider` probably need the same update, and that still needs a look. A test should remove a publisher and check the resulting outsider row. It should carry the removal date, empty notes, contact and elder fields, and period deadlines matching the existing rows. It should also cover the case where the year has no outsiders yet.